The table policy window lists a table's stored access policies, but each signature it shows is built from a copy of the policy's settings rather than naming the stored policy. Changing or revoking a policy on the server therefore has no effect on signatures already handed out, which is the main reason to use stored policies. The window should show signatures that refer to the stored policy by name, with the permissions column still correct. When reading the policies fails, the window should show the error message instead of quietly leaving the rows empty.

Today the EditTable constructor calls InitializeComponent and, when ad is not null, calls GetSignatures. Only after that does it set tbErrorLabel.Text to "Table Policy View". GetSignatures reads up to five stored policies from the table. For each one it creates a TablePolicyData, calls table.GetSharedAccessSignature with the policy's value, and then fills in permissions by parsing that signature through GetPermissionsFromSignature. Any exception is caught and its message goes into a local string called test. Nothing reads that string, so a failed read leaves empty rows and no explanation.

The main problem is the overload being used. Passing the policy object produces an ad-hoc signature that contains the policy's permissions and expiry. Nothing in it refers to the stored policy, so changing or removing the policy on the server does not affect it. The fix is to call GetSharedAccessSignature(null, array[i].Key) so the signature names the stored policy. I make that change in all five blocks.

That breaks how permissions are filled in. A signature that names a stored policy probably does not carry the permission letters itself, so parsing policy0.Signature would give an empty or wrong permissions column. I could fetch the policy again or read the signature differently, but the permissions are already in array[i].Value.Permissions. Passing SharedAccessTablePolicy.PermissionsToString of those permissions into GetPermissionsFromSignature keeps the existing method and its output format and needs no extra storage call. The container editor needs the same treatment. There, ContainerPolicyData gets its permissions from the policy in its constructor, and SetRwdl uses that value instead of parsing the signature.

For the error path, the catch block writes ex.Message to tbErrorLabel. The label text is assigned after GetSignatures returns, so as things stand it would overwrite any error message straight away. I move the "Table Policy View" assignment above the `if (ad != null)` block. The default is then set first, and a failed read replaces it. When ad is null, GetSignatures is never called and the label stays at the default, which matches the constructor's doc comment. I update that comment to mention that a failure replaces the label. The other windows that currently drop exception messages into unused locals should also show them in their tbErrorMessage fields, so failures are visible everywhere in the same way.

One edge case comes from dropping ad-hoc signatures. A stored policy does not need an expiry, and the TablePolicyData and ContainerPolicyData constructors currently take a substring of SharedAccessExpiryTime.ToString() without checking for a value. A policy with no expiry could make that substring throw, and with the new catch the whole window would show an error instead of rows. Both constructors should only set ExpireyDate when SharedAccessExpiryTime.HasValue and otherwise leave it null. The table-length checks (`array.Length != 0`, then `> 1` through `> 4`) stay as they are, so at most five policies are shown.

For tests, the existing table and container tests should build their signatures from the policy name ("ordersPrimary", "logsPrimary") and take table permissions from PermissionsToString on the policy. They should still check that ToString ends with the constant holding data.Signature and that the permission-based name, such as ordersReadWriteUpdateDelete, is still produced. A new test should create a container policy and a table policy with no expiry and check that ExpireyDate is null for both.